The shared app-info class is being renamed across the project, from PleIQInfo to WelveLorInfo. ABManager still refers to the old name in its country-based asset bundle filtering and in the "$country" id substitution. Those references need to point at the renamed class so the project compiles and country-specific bundles keep loading.

ABManager reads PleIQInfo.COUNTRY_APP in two places. One is the "country_" filter check, where the upper-cased suffix of the filter has to equal the app country. The other is the id substitution, where "$country" is replaced with the lower-cased country, but only when DataController.instance.HaveCountry() is true. Other files such as AssetBundleChecker, Challenge_C2_Draw and OnboardingLoginSignUp already move to WelveLorInfo, so leaving these two references would probably break the build.

I only swap the class name. The ToUpper and ToLower calls, the HaveCountry guards and the "not included" log message stay exactly as they are, so bundle filtering behaves as before. A full alias or wrapper for the old name is not worth it, because every caller is being updated anyway. I still need to search the project for any remaining PleIQInfo references. A test should check two things. A "country_xx" bundle should be included only when the app country matches. A "$country" id should resolve to the lower-cased country.